The registry helper in MeldaRa opens registry subkeys for reading, writing, deleting, counting and for the startup "Run" entry, but never releases them. Each call leaves a registry handle open until the garbage collector gets to it. The same happens with the web client used for the update check and with the Windows identity used for the administrator check. Over a long-running session these handles pile up. Writes may also sit unflushed longer than necessary. Every one of these objects should be released as soon as its method is done with it, and each method's results must stay exactly as they are today.

Right now every method in this helper (Read, the write path, the delete path, the subkey delete path, SubKeyCount, ValueCount and RegisterInStartup) gets a RegistryKey from OpenSubKey or CreateSubKey. Each stores it in a local, uses it and drops it. RegistryKey is IDisposable and wraps a native handle, so nothing closes it until finalization. The pattern repeats in the update checker's WebClient and in the WindowsIdentity from WindowsIdentity.GetCurrent() in the admin check. The fix is the same everywhere: tie each object's lifetime to the method scope.

I'll use C# using declarations rather than wrapping each body in a using block or adding try/finally with Close. Declarations keep the existing control flow and indentation as they are. That matters because several methods return from inside nested ifs and try blocks. A using declaration disposes at the end of the enclosing scope, after the return value has been computed, so reading sk1.SubKeyCount or sk1.ValueCount and returning it still works. The language version has to allow using declarations (C# 8 or later). I still need to check the project settings for that.

The null case needs thought. OpenSubKey returns null when the subkey is missing, and these methods already test for null. A using declaration over a null reference is legal and simply skips Dispose, so the existing null branches behave as they do today. I will deliberately not dispose BaseRegistryKey (rk). It is probably one of the shared root keys such as Registry.CurrentUser, and the helper doesn't own it. In the delete path the key is created, then DeleteValue runs. That call can throw for a missing value and fall into the catch. The using declaration still disposes the key on that exception path. For the admin check, the WindowsPrincipal built from the identity is only used inside the same try, so disposing the identity at the end of that block is fine.

Handle leaks are hard to assert directly, so tests should pin down behaviour. Writing and then reading a value should round-trip. Reading a missing subkey and counting subkeys or values on a missing key should return what they return now. Deleting a missing value should still return false. Calling the methods many times in a loop should not fail.